A user who is not an administrator cannot reliably list and open the files in their own home folder on the mounted drive. The entry the drive makes for that folder carries a path built from the login name alone, for example "ann/", rather than the full "/Home/ann/". Anything that follows that path probably lands in the wrong place on the server. Ordinary users should see their documents under \Home\<login> and read them like administrators read \Contents. This needs a test that runs as a real non-administrator, because today's tests only connect as admin.

In DokanOperations there is a spot that builds a ListViewItem for the connected user. Its Name is context.UserName and its Path is new DavPath($"{context.UserName}/"). That path has no leading slash and no Home segment, so it is relative. I think this entry stands in for the user's home when a non-administrator cannot see the whole /Home listing, but that is an inference. Either way, listings and opens that resolve through this item would send a bare "ann/" to the server instead of "/Home/ann/". An administrator never hits this because they see the real tree, which probably explains why the existing test, which connects as "admin", stays green.

The fix is to build the path as $"/Home/{context.UserName}/" so it matches where the server stores homes. I could instead try to resolve the item's path from whatever listing produced it. But the home location is fixed by convention, and the Name already comes straight from context.UserName, so writing the full absolute path here is the smallest change. It keeps the item consistent with how every other path in the drive is expressed. I haven't checked whether other places build home paths the same short way. That still needs a look before I trust this is the only one.

The harder part is the test. Connect in the shared base currently hard-codes "admin" and AdminPassword. It needs username and password parameters that default to those values, so existing callers are untouched and a new test can call Connect("ann", "pw") after adding the user with Server.Store.AddUser(new User { Login = "ann", Password = "pw" }). I'll seed /Home/ann/notes.txt and /Home/ann/plan.pdf. Then I'll ask FindFilesWithPattern on \Home\ann for "*", expecting exactly those two names, and read notes.txt back.

The home folder may also hold entries whose names start with a dot, probably metadata the server or client keeps there. The assertion should ignore names starting with "." rather than insisting on an exact listing, otherwise the test is fragile for reasons unrelated to this fix. The Contents case keeps its exact comparison since nothing else lives there.

Both tests now need the same two things: an IDokanOperations resolved from a lifetime scope that registers the internal DokanOperations type, looked up by name from DriveHelper's assembly, and the open, get-information, read, cleanup, close sequence Dokan performs. I'll pull those into an Operations helper and a Read helper. Read should assert that the reported information.Length equals the number of bytes actually read and return those bytes, so each test compares contents itself. Its buffer is 4096 bytes, which is fine for the small seeded files but would make the length assertion fail for anything larger. The Operations helper no longer wraps the scope in a using, so the scope lives until the container goes away. That seems acceptable for a test but is worth knowing.

The test should pin down that a non-administrator's home listing shows their files and that reading one returns the seeded bytes with a matching size. The existing admin test should still read letter.pdf through the shared Read helper and still get FileNotFound for a missing document.